After I change the IPO category on the new bid page, go to confirmation and press back, the row prices no longer match the new category's bid type. The floor and cap prices, bid types and row price should stay right for the chosen category through that round trip.

Today IPOCategory_OnSelectedIndexChanged writes ddlIPOCategory.SelectedValue into hdChangedCatgry first and then calls SetIPOMarginDetails. That call loads the category's prices, dates, bid types, limits, client types and payment modes and recalculates the rows. BindCategryDetails sets the prices for the bid type only when hdChangedCatgry differs from hdSelectedCatgry. Because the hidden field already holds the new value while the binding runs, the two fields probably end up in a state where, after the Confirm postback, BindCategryDetails no longer sees a changed category and skips the prices.

The smallest fix is to set hdChangedCatgry only after SetIPOMarginDetails has finished. The client-type binding that follows stays as it is. I would rather not restructure the comparison inside BindCategryDetails, because other paths probably rely on it; that still needs a look. I will update the method's summary to say why the order matters. A test should change the category and then check lblFloorPrice, lblCapPrice, the enabled and checked rblBidType items, row 1's price, and that both hidden fields hold the new category. Ideally a second test covers the round trip through confirmation.